The OmniSearch wizard no longer builds, because the template-choice enum in OmniSearchTemplates now uses upper-case member names, and the web control's default display format has moved to quick search with them. The wizard should pick the same templates as before: Q for quick search (also the default), A for active counts, T for tree search. It also reads the array of node version structures from an unmanaged pointer by truncating the address to 32 bits, which can point to the wrong memory in a 64-bit process. Node versions must read correctly on 64-bit as well.

The wizard sets l_TemplateChoice to a member of OmniSearchTemplates.templateChoicesEnum. It does this first as the default and again when it parses the user's Q, A or T answer. It still uses the mixed-case names QuickSearch, ActiveCounts and TreeSearch. The enum now appears to use QUICKSEARCH, ACTIVECOUNTS and TREESEARCH, because the web control's _displayFormat defaults to QUICKSEARCH. The old names therefore probably no longer compile. The fix is to rename the four references. The choice logic, the case-insensitive comparisons and the else branch for bad input stay as they are. I should still search the rest of the project for any remaining old-style names.

The node loop walks pNodesArray in steps of nodeStructSize. For each entry it builds the pointer from pNodesArray.ToInt32() plus TMPiStart, and the code comment says this keeps only the low 32 bits of the address. In a 64-bit process a heap address above 2 GB would be cut short, or ToInt32 would throw an overflow. Marshal.PtrToStructure would then read the wrong place. Using ToInt64 works in both 32-bit and 64-bit processes. IntPtr.Add would also work, but ToInt64 keeps the existing offset arithmetic and the TMPiStart bookkeeping unchanged. I'll also remove the stale note about truncation from the comment.

For testing, I want the three menu letters, upper and lower case, to map to the right enum values, with quick search as the default. On the marshalling side, a test should build an unmanaged buffer holding several oaversion_classStruct entries, run a 64-bit process, and check that every entry reads back correctly, including the last one.